The bag-display model field on the city player entries is spelled "BagPlyaer". The typo is used everywhere the bag view builds, places, tweens and re-parents machine models, so it is hard to search for and easy to mistype. A few nearby spots also use throwaway names, such as a loop bound called `i`, a slot index called `Num`, a photo index called `a` and a local called `name`, or keep locals that are never read. Please correct the spelling and tidy these names so the bag and city UI code reads clearly. Game behaviour must not change.

The UI_PlayerShow script creates two instances of each machine prefab. One goes into `CityPlayer` and the other into the misspelled `BagPlyaer`. Both are stored in `Player`, keyed by an index. When the bag view is open, the slot-3 bag copy is destroyed, re-instantiated, bound under `bagShow.BinPos` and placed on `bagShow.Pos[3]`. When the view is closed, the copy is re-created but left unparented. The refresh loop adds `ActorBase` to both copies, but it checks only `CityPlayer` to decide whether to do so. UI_BagShow binds every bag copy under `BinPos`, lays them out on `Pos` by key and tweens them on swipes. UI_Bag re-binds them to `RolePos` when the bag closes. The misspelling runs through all of these places.

The fix is a straight rename of the field to `BagPlayer` at every use. It probably also has to change at the declaration on the UI_CityPlayer type, which `BagShow.PlayerList` holds, and that still needs a look. I could add a correctly spelled property that forwards to the old field, but that leaves two names for one thing, and the typo is exactly what I want gone. A project-wide rename is cleaner, because the compiler flags any use I miss. The real risk is anything the compiler can't see. If the field is public on a MonoBehaviour and was ever set in the inspector, Unity would drop the serialized value after the rename. Every assignment I can find happens at runtime, in the bag-view paths and in the two creation paths, but the prefab or scene for UI_CityPlayer still needs a check. If it holds a value, I would add `FormerlySerializedAs("BagPlyaer")`. String-based lookups such as reflection or SendMessage would also break silently, so I'll search for the old spelling as text, not only as an identifier.

While I'm in these files I'll tidy the names the task calls out. In UI_Bag, the loop bound `i` becomes `count`. The `ItemDef itemData` locals are looked up and never used, so they go, and so does the unused `ItemData data` after a successful `EquipItem`. One thing to watch: removing the `ItemParser.ItemDefInfos[...]` lookup also removes a dictionary index that could have thrown on an unknown DefId. That is a small behavioural difference I should be aware of. The `EquipBag.items[4]` read is removed on the same grounds. In UI_BagShow, `Num` becomes `LastIndex` and the comment is updated to match. In UI_AddMessage the loop variable `a` becomes `photoIndex`. In UI_City, `name` becomes `photoStr`, and an extra pair of parentheses around the cast is dropped.

Everything else stays as it is. The `ContainsKey` guard, the indexing and the layout bounds are untouched. Keys at or above `LastIndex` still pile onto the last slot, keys at or below zero still go to slot 0, and the separate check for `Key >= 6` in the layout pass is unchanged. The two branches for slot 3 also keep their current shapes.

Other files change in the same pass and need the same treatment wherever the field or these locals appear. The compiler will catch the field references. The local renames are confined to their own methods.

For verification, the project must compile with no remaining reference to `BagPlyaer`, including in strings and serialized assets. In play, these should all work: the bag view opens with every machine model placed on its slot, swiping tweens the models, and closing the bag returns the models under `RolePos`. Refreshing machine data should still call `UpdateEquipItem` on both copies. Posting a message with photos should report the same byte size. The head photo should still load correctly for both "###"-prefixed names and texture names.